The card event methods in EventManager take a parameter called eventName, but it is a Card, not a name. Anyone reading StartListening, StopListening or TriggerEvent is led to think events are keyed by string, and the XML doc comments repeat this. I want the parameter and its documentation to say plainly that the event belongs to a card. Nothing about how listeners are registered, removed or fired should change. Callers pass arguments by position, so none of them should need editing.

EventManager keeps an eventDictionary keyed by Card. StartListening looks the card up, adds the listener to the existing UnityEvent, or creates a new UnityEvent when there is none. StopListening returns early if the cached eventManager field is null, otherwise it removes the listener. TriggerEvent waits while GameControl.Instance.WaitingForChoice is true, then invokes the card's event if one exists. All three call the Card argument eventName. That name is probably left over from the common string-keyed event manager pattern. It no longer fits, and the doc comment "Event name." repeats the wrong idea.

I'll rename the parameter to card in all three methods and update every use of it inside them: the TryGetValue calls, the Add call, and the param doc tags, which become "Card whose event it is." I considered a more specific name, but card is the plainest match for the type and the dictionary key. I'm leaving the null-event branch, the teardown guard in StopListening and the wait loop in TriggerEvent exactly as they are. This is a naming fix, not a change in behaviour.

A parameter rename only breaks callers that use named arguments such as eventName:. I still need to search the project for that before assuming no caller changes. The same pass also tidies misleading local names in other files: cardScore becomes cardDuration, offZoneWeight becomes onZoneWeight, quotientGamesLost becomes gamesLost, along with a redundant cast and a global:: qualifier. No new tests are needed. Existing tests that register, stop and trigger listeners for a card should still pass unchanged, and a successful build is the main check.